Importing an Excel workbook that has a "cells that are not blank" conditional format rule produces a rule that highlights blank cells instead. The imported rule should highlight exactly the non-empty cells, as Excel does, so the spreadsheet keeps the same appearance after import.

In the converter, the ExcelCFType.NoBlank branch calls ImportConditionalFormatToCell and then sets ConditionalFormatType to GridConditionalFormatType.Blank. That inverts the rule: the grid evaluates Blank as string.IsNullOrWhiteSpace on the cell text, so filled cells lose their formatting and empty ones gain it. The grid has no "not blank" format type. I need a NoBlank member in the enum and a matching case in the expression builder that negates the IsNullOrWhiteSpace call. The converter then maps to that new member.

There is a second problem. ImportConditionalFormatToCell probably copies an operator onto Condition, and I think that defaults to Between when the Excel rule sets none. A NoBlank rule has no comparison, and if that operator were applied, an empty cell might be treated as 0 and matched. So I set Condition.ConditionType to GridConditionType.None. I still need to check how the evaluator combines the type check with the condition.

Tests should import a NoBlank rule and assert two things. First, cells containing text or numbers get the format. Second, empty cells and whitespace-only cells do not.